The subnet views client cannot hand a subnet's device map to callers. When the server sends the map notification for a subnet view, there is no way to receive the devices in it (type, ID, name, depth) in map order, or to tell whether the map has arrived yet. Callers need that to show or walk a subnet view.

Today the subnet views namespace holds an event-args class that carries raw XML (it stores inputXML in theXML), but nothing represents the devices of a subnet. Callers that subscribe to subnet view notifications would have to parse that XML themselves. I want plain data holders that mirror the map notification's entries: a device with Type (the LgrNetDeviceType value, kept as uint), ID, Name and Level (its depth in the subnet). I also want a subnet that keeps its devices in a list in the order the server lists them, since Level only makes sense against that order. The subnet gets a Map flag that turns true once the map is received, so an empty list can be told apart from "not received yet". An event-args type carrying the mapped subnet lets the client raise it through the usual EventHandler pattern, matching the other clients.

I initialise Devices to an empty list so consumers never hit null before the map arrives. Fields are enough here, following the existing style. The client code that parses the notification and raises the event still has to be written, probably in the subnet views client itself. A test should check that after connecting, the raised subnet has Map set and that the devices come in server order with the right levels.